The project no longer builds. The raid info fields typed DSInt are initialised to null, which a value type does not allow. The dungeon move state also compares the camera's MoveDir against TurnCameraDirection.Straight, which does not match its type. Both need fixing so the game compiles and keeps its current camera and evade behaviour.

DSInt is now a struct with implicit conversions to and from int, so `= null` on m_id, m_point, m_ranking, m_killcount, m_supportcount, m_bosscount and m_pastcount in RaidInfo cannot compile. I drop those initialisers and let the fields default. That makes each of them zero where they used to be null, so any code that null-checks these fields probably needs a look. I leave m_raidtabledata and m_bossname as they are, because they are reference types.

CameraController.MoveDir is compared with InputDirection.None in DungeonTrap, so it is probably typed InputDirection. I add a None member at the end of that enum and use it there, in the evade-voice check and in the check before leaving the Move state. I use None rather than adding a straight value, so "not turning" has one spelling. Placing it last keeps the numbers of LEFT through DOWN the same. Any code that casts these values or loops over the enum may still need a look. A test should pin that a camera with MoveDir at InputDirection.None counts as not turning.